The business-logic models map lookup items to display names through an unqualified `Utility.GetLocalizedName` call. That name is about to become ambiguous, or already is, so these call sites may not compile or may bind to the wrong helper. Each call should unambiguously use the data-access helper's localization routine, and the localized names shown to users must not change.

In this model, two `Select` projections build `Combinationset` objects. Each sets `Engname` from `item.English` and `Name` from `Utility.GetLocalizedName(item, Globals.Default.CurrentCulture)`. The bare `Utility` resolves through whatever `using` directives the file has. If another namespace in scope also exposes a `Utility` class, the reference becomes ambiguous, and it could silently pick up a different `GetLocalizedName`. That is probably why the same call is being touched in many models and DTOs at once.

I'll qualify the call as `DataAccess.Helper.Utility.GetLocalizedName` inside the existing `DALRONO.TORMEREX` namespace. A using-alias would also work, but it would need to go in every file. Spelling out the qualifier keeps each call site explicit and needs no changes to the usings. The arguments stay the same, so the localized output should too. The other projections that call the unqualified helper need the same edit. A build is the main check. A test could assert that `Name` matches the expected localized string for the current culture.